When the coverage field is computed off the ground, a box collider raised above the floor doesn't register as covered. Its cells come out empty. Off-ground sampling should test each shape at its own height so raised boxes contribute coverage as expected.

When the field is computed with the ground flag false, it samples each shape at the height held in the shape's A point. For box colliders, the shape-building code fills in MinX, MaxX, MinZ and MaxZ from the collider bounds but never sets A. The probable result is that the off-ground sample is taken at whatever A defaults to rather than at the box itself. A box that is raised, or tall enough that the default sits outside it, then misses, and its cells read as empty. The fix I'm taking is to set A to bounds.center. That puts the sample at the collider's vertical middle, which is inside the box for any positive height. I'm not adding a separate height field, because the field already reads A for off-ground sampling.

For the test, I'm extending the existing ground-skip test instead of writing a new one, since it already runs both the ground and the off-ground compute. I add a BoxCollider at x = -50 with size 8, 2, 8 using the Area helper. The new assertion is that after the off-ground compute, the cell at -50, 0 is greater than zero. Whether Area actually raises the box needs a look. If it does, the test pins down that a raised box is sampled at its own height and not at the floor. The original assertions stay as they are: the cell at 98, 0 is covered on the ground pass, and 102, 0 is Outside on the ground pass but covered off it.